The level-start game-state code names its LevelProxy local `cp` in two places: the initial setup that resets level state, and the method that launches the failure-watch coroutines. Elsewhere the same kind of proxy is called `levelProxy`. The short name makes these methods harder to scan. They should read consistently, with behavior exactly unchanged: same proxy, same reset, same coroutines.

Right now the setup path unfreezes time and sends LoadScene. It fetches the LevelProxy into a local `cp` and calls `cp.InitGameState()` before StartTask. StartTask fetches the proxy again into another `cp` and passes it to ParkingHand, WheelRoadHand, CarWaterHand and TimeCountHand. Those coroutines all run on the `SingletonMono<GameStart>` instance, along with TimeBackLog, which takes no proxy. The name `cp` tells a reader nothing. A related file already uses `levelProxy`, and it is also renaming the cryptic `CleTimeBack` to `ClearTimeBack` as part of the same readability pass. So I'll rename both locals to `levelProxy` and leave every call, its order, and the comments alone.

I considered fetching the proxy once and passing it into StartTask. That would remove the second GetProxy call, but it changes a method signature and goes beyond a readability change. I'll keep the two separate fetches. These are plain local variables, so the rename can't leak outside the file. The one real dependency is the `ClearTimeBack` rename in the other file: every caller and the LevelProxy definition must move to the new name together, or the build breaks. I'll search the project for any leftover `CleTimeBack`. No new test is needed beyond a clean compile. A quick play-through should still show the failure watchers firing and GameOver arriving as before.